The avatar-resizing callback in NewBehaviourScript calls its freshly built 100x100 copy `text`, which reads like a string or text label rather than a texture. Rename it so the code says what the variable holds, and leave behaviour untouched.

In HeadIconCallback I take the loaded texture, create a new 100x100 Texture2D, and fill it by nearest-neighbour sampling, so pixel (i, j) reads source pixel (width*i/100, height*j/100). I then call Apply, wrap the result in a Sprite assigned to img.sprite, and finally call CleanUp on the loader. The only issue is the name `text` for the destination texture. Beside `texture` it is easy to misread, and it suggests a string. I am renaming it to `resized`, which matches the same resample block in GameOverPlayerItemUI, where `texture2D2` also becomes `resized`, so the two copies read alike.

I considered pulling the loop into a shared helper, since the same resample appears in two places. I am keeping this to a rename so nothing about ordering changes, such as CleanUp running after the copy. Every use has to change together: SetPixel, Apply, Sprite.Create, and the Rect width and height. No test should change, and the sprite's pixels should come out identical.